Downloading a video from the theatre's detail page doesn't work end to end in the headless test host. A user who picks a hot-point tile, opens its download panel, chooses an episode range and a download rate, then toggles an episode should get the video file saved to the data folder. The user-video download list should then show it as 下载完成 100%. This flow needs a regression test so it stays working.

The existing start-scene test only covers clicking a tile and checking that the theatre plays it with the server's play URL. Nothing exercises the download path. I want a test in the same style. It seeds a stored sign-in in playerprefs.json so the download is allowed. It drives clicks through downloadButton, the episode range item, the second download-rate item and the episode's downingToggle. It gives the download frames to finish, backs out, and opens DownloadInfoButton to show the list. Reaching that path probably surfaces two gaps. First, the download-rate buttons in videoControllerBar.videoDownLoadGroup and videoDetailPage.videoDownloadRateGroup have no Image on their item templates, unlike the play-resolution item, so the scene setup needs one on each. Second, the content-info parsing in HTTPController never fills `stat`, which the episode range grouping probably relies on. So it should map body["data"]["stat"] into ContentInfoData.ContentStat.

Mapping stat unconditionally means any content-info reply without a stat object would likely break parsing. So I'm updating the series-detail fixture in the other tests to include stat with episode and series_num. The test should pin down two things. The file 雪山日出.mp4 lands in the data dir with the stub server's HILL-MP4 content. The rendered list shows the exact grey-coloured "下载完成  100%" downloadText, not just that a request went out.